The Excel reading and writing in the report services has two problems. A sheet row that exists but holds no cells breaks the read: instead of a row of empty values, the import probably fails and the user gets an error box. The services also hold on to the workbook files after opening them. If the append to the log file fails, for example because an empty or damaged file sits where the log should be, that file stays locked and cannot be rewritten. Blank rows should come back as empty rows. Every file should be released once it has been read or the read has failed.

Each report service repeats the same pattern. Template2DataTable, Excel2DataTable and GetRow build an XSSFWorkbook straight from a new FileStream that nobody ever closes. The append branch of DataTabletoExcel opens a FileStream on the existing log and hands it to XSSFWorkbook with no guard. If that constructor throws, as it will on an empty file, the stream is left open and the file stays held until the finaliser runs. The read loops start at row.FirstCellNum. For a row that exists but has no cells, that value is -1, so the first access is GetCell(-1). This probably throws, and the surrounding try then reports an error instead of returning the table.

For the stream, I'll open it in a using block just long enough to construct the workbook. XSSFWorkbook reads the package into memory, so nothing later needs the stream. In the DataTabletoExcel append path, the using wraps the existing fs variable, so a failing constructor still disposes it. GetRow also gets a Close on the workbook after reading LastRowNum. For the loops, I'll clamp the start to Math.Max(0, (int)row.FirstCellNum) rather than skipping cell-less rows. Skipping would change row positions and counts. Clamping keeps the existing rule that cells left of the first cell stay DBNull, and a blank row simply becomes a row of DBNull. I'll update the nearby comments to say so. The same fix has to go into every service that carries these copies, in both readers and in GetRow.

The test is parameterised over the report types. The template gets an empty row at index 15, so GetRow must now return 15. Template2DataTable must show no message boxes and must return the two written rows plus a trailing empty row. The sheet read through Excel2DataTable gets an empty row between two filled ones. The result must keep all three rows in order, with the blank one in the middle, and again no message box.

Finally, the test writes an empty file where the log should be and calls DataTabletoExcel on it. It expects an exception and then writes the file again. If the stream were still held, that second write would fail. One thing I am not changing is the catch-and-message-box handling in the readers. The test only needs to check that those boxes no longer appear for blank rows.